This window's code no longer builds against the rest of the project, so the application cannot be compiled. Several names and calls in it disagree with what the surrounding code now declares. These include the session-constants class, the shared tab object, the Win32 helpers and their argument types, and the flag that tracks whether the window state changed. The wanted outcome is that the file compiles again with its behaviour unchanged. Slide-show hosting, cleanup of PowerPoint on close, app-specific page routing and minimize handling should all work as before.

The present code reaches the tab state everywhere as this.tab. That covers cur_control, pptApp, list_Control, item_ImageSet, pre_old_style, isFirstActivePPT and the CloseALLControl/Clear/ClearTempDirectory calls. It routes the PPT page by switching on DSAuthSess.onlineClassAppId, vBoardAppId and exctiveMeetingAppId. It calls SetParent, ShowWindow, SetWindowPos, GetDesktopWindow, SendMessage and SetWindowLong unqualified, as if they were members of this class. In the minimize path it tests and clears StateChanged as a boolean. Against the current project these do not resolve or do not type-check.

The causes look separate, so I take them one at a time. The session class is now spelled DsAuthSess. The same switch appears in several places, and every case label has to follow the new name, each one mapping to the same ShowPPTFromEvreDor URL as now. The Win32 wrappers live in RalvaRia.WindowsAPI.Win32APIS. Adding a static import of that class brings SetParent, ShowWindow, GWL_STYLE, WS_EX_TOOLWINDOW and the rest into scope, so I do not have to qualify dozens of calls. The explicit Win32APIS.SetWindowLong call stays qualified.

For the tab, this.tab no longer compiles, and the other window's code is being moved to a bare tab as well. Probably tab is now a static member, so the instance-qualified access has to go. I change every this.tab to tab and leave the logic around it alone, including the null checks in HiddenPptInTaskWindow, VisiblePptInTaskWindow and the close path. I still need to check that tab really is the same object the window used before and not a second instance. Otherwise ClearTempDirectory or the COM release could act on the wrong presentation.

Two calls need type fixes. SlideShowWindow.HWND is an int, while the other SetParent calls here already pass (IntPtr) casts. I cast it the same way in both branches of the slide-show hosting, the one parenting to preparteLessonBtn.windHandle or clswindow.slideHandle and the one parenting to Handle. Win32APIS.SetWindowLong evidently takes an int style now, because the other file casts GWL_STYLEls to int. I cast window_style to int after the OR-ing. The top bit from 0x80880000u wraps into a negative int, which keeps the same bit pattern for the window style, so nothing changes in what Windows receives. I leave the LessWin32APIS calls and the IntPtr overload used with pre_old_style as they are.

StateChanged is the WPF Window event. Comparing it to true cannot compile here, and the intent is clearly a bool flag. I switch both the test and the reset to m_bStateChanged, which I take to be the field set wherever the state change is recorded. I still need to confirm it is declared and assigned in the partial class. If it never becomes true, the branch that minimizes a normal window, writes "normal" and "Over" to obvoTorBase, and returns early would never run.

Another file follows the same renames: this.tab becomes tab there, and GWL_STYLEls is cast to int for Win32APIS.SetWindowLong. A build of the whole solution is the first check. Beyond that, I would exercise a few paths. The first is a slide-show activation in both host modes, so the show window gets parented and isFirstActivePPT is cleared. The second is closing with zero and with several controls, so the "wppt" process search and the style restore still run. The third is each appid value reaching its URL. The last is a minimize while m_bStateChanged is true, checking that the flag is reset afterwards.